In the ULTA buffer configuration code of the control panel, each buffer slot is addressed with a bare index of 0, 1 or 2. A reader cannot tell which number means input, output or priority output without finding the layout elsewhere, and a swapped index would fill the wrong slot with no warning. I want every slot in the application and network buffer counts and sizes to be addressed by its meaning. The rule that the priority output buffer takes the normal output size should then be obvious at a glance. Behaviour must not change.

The method builds a buffer configuration with BufferConfig.Create(). It fills app.bufferCounts, net.bufferCounts, app.bufferSizes and net.bufferSizes at positions 0, 1 and 2, then passes the struct by ref to UltaDevInterfaceInfo.ValidateUltaBufferConfig, which also returns the memory required. Only the variable names on the right (nAppInBufCount, nAppOutBufCount, nAppPriOutBufCount and so on) show that 0 is input, 1 is output and 2 is priority output. The size assignments are the subtle part. Slot 2 deliberately gets nAppOutBufSize or nNetOutBufSize, as the existing comment says. With bare numbers, a reader can't easily tell a deliberate rule from a typo.

I will put named index constants In, Out and PriorityOut on BufferConfig and use them at every assignment. Putting them on the struct keeps the layout next to the arrays it describes, so other code that touches these arrays can use the same names. A C# enum would need a cast at every index. Local constants in this method would leave other callers to rediscover the order. The constants must equal the layout that Create() and the native side already use, which is probably 0, 1 and 2. I still need to confirm that against the struct's declaration and its marshalling before I rely on it. Any other place in the project that indexes these arrays with numbers should probably switch too.

Nothing observable should change, and the comment about the priority output size still holds. A test should build a config through this path with a distinct value for each input. It should then assert which element of each array got which value, including that the priority-out size equals the out size. It should also check that the constants map to the positions the native code expects.